In the port enumeration loop, each marshalled PORT_INFO_2 entry is held in a variable named printerinfo2, which suggests printer data rather than port data. The variable name should match what it holds, so readers of the marshalling code aren't misled.

In the loop over portsReturned, the code computes each entry's address from the handle plus i times the size of NativeMethods.PORT_INFO_2. It marshals that entry with Marshal.PtrToStructure into a local called printerinfo2, then passes it with serverName to the Port constructor. The name is misleading. This is port data, not a PRINTER_INFO_2, and the code nearby deals with printers too, so a reader could mix the two structures up. I'll rename the local to portInfo2, which names the type it holds and follows normal camel case.

The rename is purely local. The variable is declared and used only inside the loop body, so its declaration and its use in new Port(...) are the only two places to change. The pointer math, the cast and the comment about the \\ prefix stay as they are. Behaviour doesn't change, so no new test is needed. A build and the existing port enumeration check are enough.